In the NPC unit panel, the circle ruins war situation UI stays visible after switching from a circle ruins planet to another NPC planet type, because nothing hides it. The panel should show that situation UI only when the selected planet is a circle ruins planet and hide it for every other planet, just as the contend situation is already hidden.

Right now the refresh path creates `_circleRuinsSituation` lazily from `GetPlanetUIObj("CircleRuinsSituationRoot").transform` and calls `Refresh(_planetInfo)`. The common reset at the top hides `_contendSituation`, but nothing hides the circle ruins root. Once it has been shown it stays on screen for Huang and every other NPC planet type the panel shows afterwards. The situation wrapper gets the transform but exposes no hide method that I can count on. So I keep the root transform in a field, `_circleRuinsRoot`, and toggle its GameObject directly. I could add a `Hide` to `_2108CircleRuinsWarSituation`, but that means changing another class for a plain SetActive.

In the reset block I hide the root only when it is non-null, since it is null until the first circle ruins planet is shown. In the circle ruins branch I assign the field where the wrapper is created, then activate it every time before `Refresh`. A test should select a circle ruins planet, then a different NPC planet, and check the root is inactive. Switching back should show it again.